The invoice list code is noisier than it needs to be. It passes explicit null and false values that only restate defaults, and it looks up the "send to KSeF" button by name string when the button is already available directly. Clean this up so the code is easier to read and a renamed control fails at build time, with no change in behaviour.

When an invoice is sent, the current code calls GenerujPdf with faktura followed by null, false, null, null. It also builds KsefApiService with an explicit null. Both read as if those values mean something. I need to check that GenerujPdf's optional parameters really default to null, false, null, null in that order. I also need to check that KsefApiService either has a parameterless constructor or an optional parameter defaulting to null. If both hold, dropping the arguments keeps PDF generation and service setup the same. The empty catch around PDF generation stays as it is.

In dgvFaktury_SelectionChanged, the send button is fetched with FindName("btnWyslijZListy") and cast to Button, while btnEdytujFakture and btnUsunFakture are used as fields. I'll use the field for the send button too, which probably requires an x:Name in the XAML. I'm keeping the null guard because SelectionChanged can fire during InitializeComponent, before the fields are assigned. A test should check that all three buttons are enabled only when the selected item can be sent to KSeF and the licence is not read-only, and that btnWystawPodobna still follows selection and the licence alone.